Both constructors of the experience dialog data class take the platform as a string, but the parameter is named `bPlatform`, as if it were a boolean. Every other parameter's prefix matches its type. The misleading name confuses anyone reading or calling these constructors, so it should follow the same naming convention as the rest.

In this class the parameter names carry a type prefix: `strID`, `strPath` and `strLockedByName` for strings, `bIsCreateMyXP`, `bIsFree` and `bIsPurchased` for booleans, `nRank` for an integer. The platform parameter is declared `string` but called `bPlatform` in both the non-market constructor and the market constructor, and each assigns it to `this.Platform`. A reader skimming the long argument lists could easily take it for a flag next to `bIsCreateMyXP`. It is only a naming slip. Behaviour is correct.

I'm renaming it to `strPlatform` in both constructors and in their assignments to `Platform`. I'm not changing the type or the order of parameters, so positional callers are unaffected. One caller could still break: one that uses named arguments, such as `bPlatform: ...`. I should search the solution for that before finishing. Any XML doc `param` tags that mention the old name also need updating. No new test is needed; a build that compiles cleanly is the check.